The collector's end-to-end test under the Mono harness cannot check local users and groups. That data comes from the WinNT directory provider, and the harness has no way to feed it fake directory entries. So ComputerManagement/LocalUsersAndGroups.xml and the group-membership part of ComputerManagement/LocalComputer.xml go unchecked. What is wanted is a way for the test to supply a small fake local directory for the current host, with one administrator user in the built-in Administrators group. The test should then confirm that both archive files show that user, that group, the membership, and the SID-keyed membership.

The integration test runs the real collector executable in a child process. Its environment is rigged with stub binaries on PATH, SystemRoot pointing at the stubs, and WMI_DATA_FILE pointing at a canned wmi.xml. It seeds registry values, runs with -out and -log, then opens the zip and checks fragments of several XML files. Shares, shadow storage and NIC teaming are already covered this way. Local accounts are not. Under Mono there is no WinNT provider to enumerate, so those outputs are probably empty or missing, and nothing checks them.

The fix mirrors the WMI approach. I add a DIRECTORY_DATA_FILE environment variable that the directory access layer reads in place of live ADSI. Making it a per-test file written into _dir, and not a shared file in Bin like wmi.xml, lets me use Environment.MachineName in the paths. The collector almost certainly binds to WinNT://{host},computer, so the fixture has to match the real host name. The fixture is a nested Entry tree. A Computer entry carries a bind attribute. Inside it sit a User entry, Administrator, and a Group entry, Administrators. Each has an objectSid property of type binary, and the group has a Member element naming the user's path.

SIDs are stored base64-encoded. A small Sid helper turns the string form into bytes with SidCommon.ToBytesSidString and then into base64, so the fixture shows readable SIDs. I use S-1-5-21-1-2-3-500 for the user and the well-known S-1-5-32-544 for the group. The group SID is the one that matters: LocalComputer.xml keys the Administrators membership by it. Using the real well-known value exercises that path.

On the product side, the directory wrapper needs a file-backed implementation that handles path lookup, the bind alias, children by class, properties with binary decoding, and Members resolution. Those pieces are in other files and need a careful look. In particular, a member path must resolve back to the same entry object so that the user's Groups list and the group's Users list agree. The test must also keep working on Windows, where the variable is set but the real provider may still be present. I need to check which source wins.

The assertions pin down four things. The user's ADSI Path is the full WinNT path. The user's Groups element contains exactly Administrators. The group's Users element contains exactly Administrator. LocalComputer.xml has an S-1-5-32-544 element whose contents list Administrator. Together these cover enumeration, membership in both directions, and SID decoding.